The pitcher's shutdown code appears to switch off some timers more than once, alongside other duplicated statements elsewhere in the project. Stopping a run should leave each timer disabled exactly once in one clear place, so the termination flow is easier to follow and maintain.

Right now, when the termination check sees that the Catcher's graceful shutdown has finished, it disables CheckIfConnectionTerminated, prepends a status line, and then also disables PitcherPacketTimer. The earlier stop routine hides CL_B1 and TC_B1, disables CheckForRcvStats, and logs that it is checking for graceful termination. I believe both timer shutdowns repeat work that probably already happens elsewhere in the stop sequence. That matches the duplicated traceroute line, the doubled WorkerReportsProgress assignment and the repeated chart colour settings being cleaned up in other files. I prefer dropping these lines to keeping them as defensive extras, because scattered repeats hide where a timer is really switched off.

The risk is a path where neither timer has been stopped beforehand. Before removing anything I still need to confirm that every way into this stop path disables PitcherPacketTimer and CheckForRcvStats first. Otherwise one of them would keep firing after the run ends. A test should pin down that both timers are off once termination completes, that CheckIfConnectionTerminated stops, and that both status messages still appear.